The level-up popup is more roundabout than it needs to be. It stashes the hero id and the two levels in fields and fills in its icon, name and stat labels later, whenever the window becomes active. The result is that what the popup shows, and the open sound, depend on window activation rather than on the request that asked for it. I want each request to show a hero's level-up to fill the popup straight away with that request's values and play the open sound once.

Right now `ShowLevelUp` only copies `heroId`, `fromLv` and `toLv` into `m_heroId`, `m_fromLv` and `m_toLv`, then calls `Open()`. The real work sits in the `OnActive` override. When `active` is true it plays `AudioManager.PlayWindowOpenSnd()`, looks up `ConfigPlayerDataMgr.Get` and the two `ConfigPlayerLvDataMgr.GetData` rows, and writes the icon, name and the level, HP, attack and defense "from → to" strings. So the display is refreshed and the sound replayed whenever the window framework activates the window, probably including when it is re-activated after something covering it closes. The popup also renders from stored state rather than from the caller's arguments.

I'll drop the three fields and the `OnActive` override and do the lookups, the label writes and the sound right after `Open()` in `ShowLevelUp`, working from the parameters directly. I'm not keeping `OnActive` with a guard flag, because the only input the popup needs arrives in `ShowLevelUp`, and the stored fields exist only to carry it across to the activation callback. The formatted strings stay exactly as they are.

The main risk is ordering. Writing to `m_icon` and the labels right after `Open()` assumes `Open()` has already loaded the "LevelupWindow" bundle and bound those widgets. If loading is deferred on first open, the references could still be null, so `SingletonWindow.Open` needs a look before I rely on this. Calling `ShowLevelUp` again while the popup is already up will now always refresh it with the new values and replay the sound. A test should open the popup for a known hero and levels, check that all five text fields and the sprite match the config data, and confirm the open sound plays exactly once per call, not on later re-activation.